Pattern variables that hold a vmFirmConnection have misleading names. In the style selector and sibling classes, "netItem" hides that the item is a firm connection. Other places reuse the type name as the variable name, which is confusing to read. Error text in ExternalNoteTemplateSelector wrongly asks for a string. Names and messages should match what the code actually handles.

The DataGridRowStyleSelector pattern-matches the item against vmFirmConnection and binds it to netItem. It then checks DefaultType against ConnectionDefault.NO to choose between BaseStyle and ConnectionDefaultStyle. "netItem" says nothing about what the value is. I am renaming it to firmConnection in both places it appears. Logic, null handling and the ArgumentException texts in this file stay as they are.

The same naming problem is in the related classes, so I'll fix them together. ExternalNoteTemplateSelector also uses netItem, and its exception says it "requires a string value" when it actually requires a vmFirmConnection, so I'll correct that message. cmdFirmConnectionDelete binds a variable named vmFirmConnection, and another command has a local named vmFilter, which shadows its type name. Both become lower-case nouns. Apart from that message, nothing changes behaviour, so the existing tests should still pass. The one observable change is the corrected exception message, which a test can pin if one already asserts on that text.